The world-map tests only check where the hero stands when the map opens. Nothing covers what happens after the player picks another unlocked level. The test map has no road between levels, and its level buttons do nothing when clicked. So walking the hero to a chosen level, and loading that level only once he is standing on it, could break without any test failing. The test world map should join the first two levels with a real road, and a test should pin this walk-then-load behaviour.

Today the world-map fixture sets `_Roads` to an empty "roads" transform. Each level gets a `Button` assigned to `_Button`, but no listener is attached. So a test can open the map and check that the hero stands at `levels[0]`, but clicking a level reaches no code, and there is no road for the hero to follow. In a real scene the road objects and the button wiring probably come from the authored prefab. The fixture has to build both by hand.

I build one road from the first level to the second. I create the GameObject inactive and add `BGCurve`, `BGCcMath`, `BGCcCursor`, `BGCcCursorChangeLinear` and `MapRoad`. Then I add one curve point at each level's position and set `_Level1` and `_Level2` to the matching `MapLevel` through `Set`. Only then do I parent it under "roads" and activate it. Keeping it inactive until the points and level references are in place probably matters: `MapRoad` or the BGCurve components likely read their data when enabled, and an empty curve at that moment could break them. The fixture then assigns `road.transform.parent` to `_Roads`, so the map sees the road the same way it would see one in the scene. Each button's `onClick` gets `mapLevel.LoadLevel`, the same entry point a designer would wire up.

The new test unlocks the forest, opens the map, and builds the world map with the tutorial and forest levels. It then clicks the forest button. After 30 frames the hero's x should lie between 11 and 19, which is probably partway along the road, so he really moves along it rather than jumping to the end. After 60 more frames he should stand exactly at `levels[1]`'s position, and the active scene must still be "level_map". Arriving must not load the level by itself. Clicking the same button again, now that he is there, must load "level_c1_forest" within one frame.

These frame-based bounds depend on how fast the cursor moves. If the walking speed changes, the range will need retuning. That is acceptable, because the range is what shows the walk is gradual. Clicking during a walk, and roads that run in the reverse direction, stay uncovered for now.